The support component reads its six fixity inputs into locals named inDispCond and inDispCond2 through inDispCond6. The names don't say which degree of freedom each one controls, and the last three are really rotations, not displacements. Anyone reading or changing the component has to count positions against a comment to know which boolean fixes which axis. The six conditions should have names that say their axis and whether they are a translation or a rotation, with behaviour unchanged.

In SolveInstance the component pulls a point, a displacement vector and six booleans from inputs 0 through 7. It then packs the booleans into the cond array in the order that a comment gives as translations X, Y, Z then rotations X, Y, Z, and hands that array to the Supp constructor with index -1. The booleans are called inDispCond, inDispCond2 … inDispCond6. That numbering hides the meaning and wrongly suggests all six are displacements. It is easy to swap two of them in the GetData calls or in the array literal without noticing. Other components are getting the same treatment, with element_type becoming decomposition and sample becoming resultType, so I want this one consistent too.

I'll rename the locals to inDispCondX/Y/Z and inRotCondX/Y/Z. Their GetData indices stay the same, 2 through 7, and so does their position in cond. Only the identifiers change, so the order Supp receives stays the same. Input parameter registration and nicknames probably stay as they are, because users wire to those. Renaming them would break existing definitions, so I'll leave them and only check that their descriptions already match the axes. No test should change behaviour. A useful check is that a support with only, say, the Z-rotation toggled false produces a cond array whose sixth entry is false. That pins the index-to-axis mapping the new names now claim.